Variable type conversion mistranslates several common Java patterns, producing Python that is wrong or raises at runtime. An `Optional` declared by its short name (after an import) is not recognised as optional, and Optional values are not turned into the plain value or `None`. Repeated equal operands in an arithmetic expression are not each converted in place. A char variable used in arithmetic has its number operand turned into a character. `s += n` on a String with a numeric right side fails in Python. The left side of an assignment gets converted as if it were a value. All of these should translate correctly.

Today `IsOptional` is set only when the type name is exactly "java.util.Optional". Most Java code imports the class and writes `Optional<Integer>`, so it is not treated as optional. The built-in inner type still drives the conversion, but the Optional wrapper calls themselves are never converted. I will accept the bare "Optional" as well. In the conversion entry point, right after the conditional-expression attempt, I will hand an optional value to `CollectionInitializers.ConvertOptional`, so that it ends up as its value or `None`. That helper still needs a look to confirm it covers the forms I expect. If it reports no change, conversion falls through to the usual numeric and other paths.

The multi-operand numeric path converts each operand and then calls `CodeText.ReplaceFirstCode` with the original operand text. For `x = 1 + 1`, both iterations find the first "1". The second operand is never touched, and an already-converted first one could even be matched again. The existing comment admits that equal operands elsewhere may be left as they were. I will keep a running search position instead. Each operand is located with an ordinal `IndexOf` from that position and replaced at its own index with `StringHelper.ReplaceAt`. The position then advances past the operand as it now stands, meaning its converted length. If an operand cannot be found, the index is -1, so no replacement happens and the position stays put. Replacing by index avoids the word-boundary guesswork of the old call, because the operands come from the expression in left-to-right order anyway.

For char variables, the neighbouring-operand logic applies the char conversion after any operator. With `c + 1`, the `1` should stay a number, since the char side is presumably already being turned into an ordinal. Only "=" and the comparisons `==`, `!=`, `<`, `>`, `<=`, `>=` mean the other side is a char value. I will gate both the following-operator and preceding-operator branches on that check. For every other built-in type, any operator still qualifies, so their behaviour does not change.

In the preceding-operator branch, an operator such as "=" or "+=" means the operand before it is the assignment target, as in `code = c`. Converting `code` into c's type is simply wrong. I will treat an operator ending in '=' as an assignment unless it is `==`, `!=`, `<=` or `>=`, and skip the conversion then. In the following-operator branch, a String variable followed by `+=` and an operand whose static type is numeric needs wrapping in `str(...)`. Java concatenates there, but Python raises a TypeError. The numeric test resolves the operand's type name and rejects generic or array forms.

`IsCharOperand` currently rejects any operand containing spaces or operator characters, so an expression whose static type is char never counts. I will drop that filter and rely on type resolution. I will still reject operands that are empty or already start with "ord(", so already-converted text is not converted twice.

Tests should pin down the following. `Optional<Integer>` with a short name is detected. `1 + 1`-style expressions with repeated operands get each operand converted once in its own place. `c + 1` keeps the 1 numeric, while `c == 65`-style comparisons still convert. `s += n` becomes `s += str(n)`. In `code = c`, `code` is left alone.